Two comments in the fiducial and empty-glass handling misdescribe the code they sit above. One reads the `~` on `bmx.Fiducials` as a complement, and the other says `First` throws when no frame is selected, which would mean the `Frames[0]` fallback is reached only through a catch. Readers rely on these comments, so they should match what the calls actually do.

Near the "auto detection disabled" status message, the comment says the code passes the complement of the current fiducials to `AssignFiducials`. In this project the `~` operator on the fiducial array probably produces a copy, not a bitwise complement. A complement of fiducial positions would make no sense for recording them as hand-assigned, and the message then reports `bmx.Fiducials.Length` as the count assigned. I still need to check the operator overload to confirm it clones. In the frame-selection branch, the code checks for null right after `Frames.First(...)` and falls back to `Frames[0]`. That check only makes sense if this `First` is the Basics extension, which returns null instead of throwing. The old comment claims the opposite and points to a catch.

I will only rewrite the two comments and leave the code alone. Changing the code to fit the old comments would break behaviour that is probably correct. No test depends on comment text. Any existing check would be that the selected frame, or else frame 0, is the one used.